The error-reporting blocks in the SetDataItem and SetContextValue methods each fill a nine- or five-slot object array and then join it, just to build a one-line diagnostic message. This is repeated across every overload and stage. It is long, hard to scan, and makes the message text hard to check or edit. I want each of these blocks to build its message in one readable expression. The text passed to FillMessageObject must stay exactly the same, including how null values and the instance number appear, and so must the ILBO0007/ILBO0015 codes and the rethrow.

Each SetDataItem variant catches an exception as exx. Today that catch allocates an object array of nine slots. The slots alternate fixed text with sLinkID, sDataItemName, nInstance and sValue. The catch passes string.Concat of the array to FillMessageObject with code "ILBO0007" and exx.Message, then throws a new Exception wrapping exx. The SetContextValue variants do the same with five slots and code "ILBO0015". There, sContextName is quoted and sContextValue is not. The logic is trivial, but each copy takes about a dozen lines. The comments then have to explain the "nine-part" and "five-part" layout just so a reader can see what message comes out.

I plan to replace each array with one concatenation expression written in the same order as the array. The C# compiler lowers a chain of + on strings and objects to string.Concat calls anyway. Null operands become empty strings, as they do with string.Concat(object[]), and non-string operands such as nInstance are turned into text with their own ToString. So the resulting text stays the same character for character. I also considered a shared helper method that builds these messages, or string.Format or interpolation. A helper would be one more thing to name and find for a message that only appears in these catches. string.Format or interpolation would work, but plain concatenation is the closest match to the existing slot-by-slot meaning. It is also easiest to compare with the old array when reviewing the literal fragments.

The fragments need care. The escaped quotes must stay in the same places: after "sLinkID = ", around sDataItemName and sValue, and after sContextName. The unquoted pieces must stay unquoted: "nInstance = " followed directly by the number, and "sContextValue = " followed directly by the value, then a closing ")". I am keeping the "tskvwtaskstatlginq : " prefix exactly as it is. Since a stray space or quote is the only real risk here, I will check every copy against the old nine or five parts.

Edge cases: a null sLinkID, sDataItemName, sValue, sContextName or sContextValue must still yield an empty segment and not throw. String concatenation does this. If sContextValue is typed as object, + still routes through the object overload of Concat, which handles null the same way. nInstance is formatted with the current culture in both forms, so nothing changes there. In the handler variants that take a ref ex, only the inner exx is reported and ex is not touched. That stays as it is, and the comments saying so remain.

Nothing outside these catch blocks needs to change. The FillMessageObject signature, the message codes and the throw new Exception(exx.Message, exx) lines stay the same. The comments are the only other thing to update. Wording about "nine-part" or "five-part" layouts and about string.Concat(object[]) no longer fits, so I will reword it to refer to "the concatenation" and "the same message". I will keep the worked examples, such as SetDataItem(sLinkID = "L1", ...) and SetContextValue(sContextName = "k", sContextValue = 5), because they still describe the output exactly.

A test should force a failure inside one SetDataItem overload and one SetContextValue overload, capture the message text given to FillMessageObject, and assert it exactly. It should use the documented examples, and also a case with null strings to pin down the empty-segment behavior. It should also check that the ILBO0007 and ILBO0015 codes and the wrapped inner exception are unchanged. For the ref-ex handlers, it should confirm the passed-in ex is left as it was received.